After signing up and entering the e-mailed PIN, the user lands on a "Conta verificada" page and still has to log in with their password before using the app. That is an extra, pointless step right after confirming ownership of the address. Confirming the PIN should verify the e-mail and start the session immediately.

Today the account-pages test posts the PIN to /Account/VerifyPin and expects a redirect. Following that redirect leads to a page saying "Conta verificada", and only the later password login shows the user's e-mail in the menu on /Contas. So the PIN flow verifies the account but leaves the user logged out. I want VerifyPin to sign the user in once the PIN checks out, and then send them into the app. The redirect target probably changes too, so the test should stop depending on the verified-message page. The VerifyPin handler still needs a look to add the sign-in.

For the test, right after the PIN step I check that /Contas shows the e-mail, which proves a session exists. The password login still has to work, and stay covered, for a user who is already verified. So the test then fetches /Account/Logout and checks that /Contas now redirects to /Account/Login. It finishes with the existing password login and the e-mail check in the menu.